When a client sends HEAD to the built-in HTTP server, the response can include a body. On a kept-alive connection the client then reads those stray bytes as the start of its next response. HEAD answers should carry headers only, so that persistent connections work and clients no longer need to force the connection closed after a HEAD.

Right now HttpResponse.WriteContent sends the headers if SendingHeader is not yet set and then always writes the body bytes. For a HEAD request those bytes follow the headers, which a client reading the next response on the same connection does not expect. Our own client works around this by setting ConnectionClose on every HEAD. I want the response to know that it answers a HEAD. It will still send the headers, with their length, but not the body. That keeps Serve and its handlers unchanged, since they can go on producing content as for GET. Gating each handler separately would scatter the check. The connection loop sets the flag where it builds the response, and also on the fresh response it builds for an error page, so error answers to HEAD drop their body too. Whether SendError goes through WriteContent still needs a look. Once this is in place, the client no longer needs its ConnectionClose workaround.

A test should send, over one raw socket, a HEAD that gets a 404, a HEAD that gets a 200, and a GET with Connection: close. Splitting the reply on the blank line after each header block should then show the three status lines in order, which proves that no body leaked between them.